The transfer request screen in the Tramite area, opened from the request filter, is not served by the site yet, and nothing checks that its Razor view builds against its model. Employees need to file and follow transfer requests. A view that fails to compile would only show up as an error at run time, so the test suite should catch it.

The test class already asks a probe page on the test site for a user control's compiled type and asserts on the text it gets back. Razor views compile lazily, so a broken TramiteXTrasladoGeneral view would pass every route test. Those tests only see the redirect to Ingresar.aspx, because sign-in blocks the action. I am extending the probe so that ?vista= makes BuildManager compile the view and write its base type name. For a typed MVC view that name should be WebViewPage`1. A missing model member or a bad @model line would give a compilation error page instead.

I call the probe with a fresh HttpClient that has cookies turned off, and I escape the virtual path. Crear.cshtml is the one to check because Editar probably renders it too. Beside this, the route table needs the Traslado/Crear entry, and the TR process classes need the model and queries the view binds to.